Each browser form in Sales, Purchase and Registrar reports its detail-dialog and delete outcomes with its own names for the same result. A successful save shows up as Saved, Successful, Write or Inserted depending on the form, and a concurrent change shows up as Modified, Matched or ProbablyModify. That makes the shared result display and the multi-insert loops hard to read, and easy to get wrong. I want every form to use one shared set of outcome names, with no change in behaviour. This form should also build cleanly when the change-log type name is ambiguous.

In this form, the detail-dialog method starts its result at RecResults.None. It sets Modified when the pre-dialog timestamp check finds the row has changed and refills the grid. It sets Saved when the dialog returns OK, and returns true only for Saved. The delete handler works the same way. It starts at None, sets Modified on a timestamp mismatch and Saved after the DELETE statements run. On any exception it rolls back, resets to None and rethrows. Every value then goes through ShowRecDetailResult.

The RecResults members are moving to one common vocabulary across the modules. Here that means None becomes Initial, Modified becomes Changed and Saved becomes Success. The sibling forms map their own synonyms onto the same names. I could keep the old names as obsolete aliases on the enum, but then the inconsistency would just live on. A plain rename in each caller is clearer, and the compiler will catch any spot I miss. I also need to bring RalbeRio.Data.UI.ChangeLog in through a using alias. Other forms in this change add the same alias, so the short name is probably ambiguous now between imported namespaces. I should check where ChangeLog is actually referenced in this file.

The semantics must not move. The timestamp-mismatch path in the dialog method has to stay Changed, so the `recResult == RecResults.Initial` guard still skips the dialog and the method returns false. Only a confirmed dialog may yield Success and true, because multi-insert style callers loop on that value. The delete path's reset to Initial before rethrowing must stay, so nothing looks like success after a rollback. The missing-row branch above the mismatch check probably sets a value I should look at too. It has to map to the shared "gone" member, which another form uses as Deleted. I also need to confirm that ShowRecDetailResult maps each new member to the message the old one produced.

A test should pin these outcomes down. Confirming the dialog gives Success and true, and cancelling gives Initial and false. A stale timestamp on open or delete gives Changed, with no delete run. An exception during delete leaves Initial and rolls back. Each outcome should also produce the same user-visible message as before.